The XmFish refresh test only covers the happy path: a listing that is on the agent list refreshes and reports "刷新成功". Nothing checks what happens when the listing is not on the agent list. The test should also show that this case reports "刷新失败" rather than a false success.

Right now RefreshRepostsTheListingFromTheAgentList logs in and stores a rent listing. It runs HousePostAction.Refresh and asserts the message "刷新成功" and a Refreshed count of 1 on site.Listings. It calls LoggedIn() inline, so I can't reuse that session for a second action. The gap is that nothing pins down the failure branch. A refresh that returns "刷新成功" no matter what would still pass.

I'll keep the XmFishPost from LoggedIn() in a local so both refreshes share one session. After the successful refresh, I set rent.DataRefId to an id that probably isn't in the fake site's listings ("999999") and expect "刷新失败". Reusing the same HouseData is simpler than storing a second listing and then removing it. I'm renaming the test to say it covers both outcomes. The other site tests are being tightened alongside this one: the CnHouse refresh gains a Refreshed-count assertion and the Ptfdc post exercises a refused captcha.